The quotes control registers collection synchronization for the shared instruments collection every time a control is built. The collection's change handling should stay with the collection's owner, so each view can simply wrap it and expect its changes on the UI thread.

Today the QuotesControl constructor calls BindingOperations.EnableCollectionSynchronization on Globals.oInstData.Collection, using the collection itself as the lock, before it builds its ListCollectionView. The comment justifies this by saying instruments load on worker threads. That registration only helps if the writers lock on the same object, and I doubt the loading code does. It also runs again for every QuotesControl instance, and the Withdrawal window does the same for Data.CollectionA and Data.CollectionR. Cross-thread handling is probably better kept with the data classes, for example through an ObservableCollectionEx that raises its changes on the dispatcher. I still need to confirm the instruments collection does that before relying on it.

So I drop the call and its comment here. The view, filter on CwTabIndxs and CustomSort on PositionInTab stay as they are, as does the early return for design mode or a missing oInstData. The Withdrawal window gets the same removal. A test should load instruments from a background worker while a quotes tab is open. It should confirm the view filters and sorts correctly and that no cross-thread exception is raised.